The public layouts still build their Header, Breadcrumb and Footer components from the BrabeTia.Public.Shared namespace. Those components now belong to BrabeTia.Public.PublicApp, so the layouts have to point there. Otherwise the public pages will not build, or they will render the old header, breadcrumb and footer instead of the current ones.

Right now this layout opens BrabeTia.Public.Shared.Header near the top of the outer div. Inside the AuthorizeView's Authorized fragment it opens BrabeTia.Public.Shared.Breadcrumb and passes viewBreadcrumbs as its Datas attribute. It opens BrabeTia.Public.Shared.Footer after the main element. These three components are being moved into the BrabeTia.Public.PublicApp namespace. The fully qualified type names are written straight into the render tree, so no using directive picks up the move. Each reference has to be changed to the new namespace.

I am keeping the sequence numbers, attributes and markup strings as they are. Only the generic type argument changes, so render output and diffing stay the same. Another layout has the same three references, and I am updating it the same way. I should still search for any other remaining references to BrabeTia.Public.Shared.Header, Breadcrumb or Footer. The Breadcrumb in PublicApp also needs a Datas parameter of a compatible type, and I should check that it has one. For a test, building the project confirms the types resolve. Rendering one public page then confirms the header, the breadcrumb for an authorized user, and the footer all appear.